When a light sequence on the ride is started again while it is already running, the old run keeps going beside the new one. The two runs overwrite each other's lamps, so lamps flicker or end in the wrong colour. The same thing can happen when one sequence is interrupted by another, for example a jumper or spot sequence followed quickly by a different key. A restart should replace the running sequence, and a later choice should win over a pending one. The tests should pin this behaviour down for every sequence, not only one.

Today the tests for each lamp sequence check only the first pass: tap a key, then look at a few lamp materials right after. None of them start a sequence twice, and none check what happens once the sequence has run on for a while. The shared base test class has an AssertSteady that waits a fixed second for one named object and checks the log shows no change. The sibling test about a second start currently asserts that a second loop runs beside the first. That is the behaviour I want to remove, so that test is changing to assert a restart. The per-sequence tests need the same guarantee.

For each looping sequence (the r, x, w and i keys) I tap the key, wait a short time, tap it again, and then assert that the lamps that sequence drives stay steady for a window shorter than the loop's next step. If an old loop were still running, it would switch one of those lamps inside that window. AssertSteady is being extended with an overload that takes a duration and several names, so I can use windows like 0.35, 0.18 and 0.13 seconds. The old one-second form stays as a thin wrapper. A fixed one-second window would run past the restarted loop's own next step and fail for the wrong reason. The durations have to sit between where a leftover loop would act and where the fresh loop legitimately acts. They probably need checking against each script's step timings.

Restarts are only part of it. For the jumper keys I start 6 and then, 0.2 seconds later, 4 or 5, wait 1.2 seconds, and expect the 4 or 5 result (LightWhite on JumperS2, LightRed on JumperS3). A pending 6 sequence must not land afterwards. For the spot I hold 3 briefly and then 6 for a second and expect red to stay. Then a quick 3, 6, 3 followed by 1.2 seconds should end green. I also extend a few tests with a plain wait and a later look (Außen after the l sequence, JK3 after f, the JSF lamps two seconds after b) so the end state of each run is fixed, not just its opening frame.

The edge cases are timing bounds. A window that is too long catches the sequence's own next step, and one that is too short lets a leftover loop slip through. The scripts themselves probably need changing so that a start stops any running or pending run of the same sequence. Those scripts still need a look.